Weapon particle effects can vanish when a weapon's particle systems are registered before this component's Start runs: Start builds a fresh list and discards them. Clearing the list before Start can also throw a null reference. Registered particles should survive, and clearing should work at any time.

Right now Start unconditionally assigns a new List<ParticleSystem> to particle_System_list. AddWeaponParticleSystem can be called from other code, probably during setup of a newly equipped weapon, and that can happen before this MonoBehaviour's Start runs. If it does, Start wipes out whatever was already added. clear_PS_List calls Clear on the field directly, so it throws if it runs before Start has created the list. I want Start to create the list only when the field is still null, and clear_PS_List to do nothing when there is no list yet.

I still need to check whether AddWeaponParticleSystem, which I'm not touching, creates the list itself when the field is null. If it doesn't, an add before Start still fails. A test should add a particle system before Start, run Start, and check the entry is still there. A second test should call clear_PS_List before Start and expect no exception.